The packet decoder misbehaves on some malformed or unusual captures. A loopback frame whose address family is neither IPv4 nor a known IPv6 value gets labelled as IPv6. An IPv4 header whose length nibble says less than 20 bytes is accepted. A truncated TLS server_name extension can make the decoder read its name-length field past the end of the data. Each of these cases should produce an honest label or a clean truncation error instead of wrong output or a crash.

In the loopback decoder, the layer label treats every family other than 2 as "IPv6". The field description already says 24/28/30 mean IPv6, and the comment below notes that any other family is not IPv6. The label should follow the same rule: name IPv4 for 2, IPv6 for 24, 28 or 30, and otherwise show the raw family number under "Adressfamilj". In IPv4, `hlen` comes from the low nibble times 4. Values 0 through 4 give a length under 20, and `Need(off, hlen, ...)` passes trivially for those, so later field reads would be parsed against a nonsensical header length. I'll throw `TruncatedException` with a message saying the IPv4 header length is invalid when `hlen < 20`. That reuses the existing error path rather than clamping, because a header length below 20 is simply malformed.

For SNI, `Has(pos + 9, U16(pos + 7))` reads `U16(pos + 7)` before anything checks that those two bytes exist. The `len >= 5` check looks at the declared length, not the data actually captured. Adding `Has(pos + 7, 2)` first, joined with short-circuit `&&`, guards the read. Tests should cover: loopback family 2, 24 and an unknown value such as 7, checking the label in each case; an IPv4 header byte of 0x44 raising the truncation error; and a ClientHello cut off inside the server_name extension, which should decode without an out-of-range read and without the SNI field.